The in-race car reselection that follows a revive does not step through the cars the player owns. ReselectNext should move from the saved car to the next owned one (an account owning the LAMBORGHINI and DODGE should see DODGE next), while cars the player does not own still take no tap. Separately, the race's engine sounds outlive the race: after going from a finished level back to the Menu, tapping the Menu's Sound switch still reaches the old engine AudioSource and mutes it. The Menu's sound switch should only affect sounds that belong to the Menu.

The revive test drives a level to a wreck, revives for 2 gems and checks that the reselection opens on the saved LAMBORGHINI. It then taps ReselectNext, Car5001 and Select in a single step and only checks that Car5001 never appears as a button and that FERRARI and CHOICE_ONE end up saved. That sequence never looks at what ReselectNext lands on, so a broken step through owned cars goes unnoticed. The restart test returns to the Menu and checks the high score and the Menu music, but it never checks whether the Menu's SFX switch still reaches sound sources left over from the race.

For the reselection, the account needs a second owned car, or "next owned" cannot be told apart from "stays put". I will use Returning to add OwnedItem 5004 to the account the server hands back. From the assertion I expect that id to be the DODGE. ReselectNext then gets its own step and has to show "ReselectStats: DODGE". The Car5013 check stays as it is, so a car the player does not own still takes no tap. The final tap on Car5001 and Select now stands alone. I also move the test to the Drive helper in place of Race to reach the wreck. That swap needs a look to confirm it still ends in the same ReviveCost: 2 screen.

For the engine sound, I take hold of the EngineDriveSFX AudioSource under Car/EngineSFX while the race is on. Then I go to the Menu, tap SFX and assert that the source is not muted. This pins down the user-visible fact that the Menu's switch no longer reaches the race's engine. It does not tie the test to how the fix is done, whether the source is dropped from a registry or torn down. One edge case needs care. If the source is fully destroyed, reading mute on it may throw in Unity, so the fix and this assertion have to agree on that.

Other test files change alongside this one: engine volume while boosting, oil slick timing after a revive, the daily-gems cooldown retry and a stale saved paint. They are separate behaviours, so I keep this file to the reselection and the engine-mute checks.